The package download in the updater keeps two variables that always hold the same cap, `maxPackage` and a copy named `total`. The leftover-file check and the in-loop size check use the copy, so a reader has to trace back to see what the limit is. The limit logic should read directly and say what it means, with behaviour unchanged.

Right now the download step sets `maxPackage` to `offer.TailleGz` when a gzip size is announced, and to `MaxExeBytes` otherwise. It then copies that value into `total` and never changes it. Two checks compare against `total`. One discards a leftover package whose length exceeds the cap. The other throws `InvalidDataException` inside the read loop before a chunk is written, so the file never grows past the limit. The name `total` suggests an expected full size, but it is really an upper bound, which is misleading.

I'll drop `total` and compare against `maxPackage` in both places. The reverse, keeping `total` and dropping `maxPackage`, would keep the weaker name. Behaviour is identical, so the boundaries stay the same: a file exactly at the cap is kept or accepted, and anything one byte over is refused. `total` is probably used nowhere else in the method, but I still need to check that before deleting it. Existing tests for an oversized leftover and for an over-long stream, with and without `TailleGz`, should pass unchanged.